The card save routine in the CRM form uses local variable names that are misspelled or meaningless. The fragment added to the UPDATE when a card is marked PERDIDO is called motivoingorerDtFinal. The one for CONCLUIDO is conccludoDtFinal. The cleaned-up total price from both the product and service grids is prcotale. Anyone reading or changing this code has to work out what these names mean. I want clear names that say what each value is, and no change at all to what gets saved.

The save routine builds one UPDATE on CRMC. It splices two optional fragments into the SET list. When cmbStatus.Text is "PERDIDO", the first fragment becomes " , DataFinalizacao = getdate(), MotivoPerdido = @MotivoPerdido". When it is "CONCLUIDO", the second becomes " , DataFinalizacao = getdate()". Both are placed after Celular, with a single space between them, and the where Codigo clause follows. Further down, the product loop and the service loop each read a total from the grid: cell 6 for products, cell 5 for services. Each strips the dots, turns the comma into a point, and passes the result as @PrecoTotal.

The code runs correctly. The problem is the names. "motivoingorerDtFinal" and "conccludoDtFinal" look like garbled forms of the status they belong to, and "prcotale" takes a moment to read as preço total. Next to them sit readable names such as precovend and precocust, so the odd ones stand out. The nearby comment already speaks of "these two strings", and it would make more sense if the names said which status each string serves. I'll use perdidoDtFinal and concluidoDtFinal, which match the status values they are tied to, and precototal, which follows the pattern of precovend and precocust.

I am keeping this to renames and nothing else. The code suggests other clean-ups. The two fragments both set DataFinalizacao and could share one variable. The comma-to-point conversion is repeated for every price column and could move into a helper. The per-row SqlCommand set-up could also be tidied. Each of those changes the SQL text or the flow, and this change is meant to be reviewable at a glance and free of behaviour changes. The related files in this clean-up apply the same rule: variables such as teste, codEmp, codususaz and taxaPartePix get descriptive names, and the statements around them stay as they are.

On edge cases, all of these are method-local variables, so the compiler flags any use I miss. prcotale is declared separately inside each loop body, so I need to rename it in both loops and in both AddWithValue("@PrecoTotal", ...) calls. The SQL text must come out byte for byte the same. That means the " " between the two fragments and the leading " , " inside each fragment stay untouched. Only the variable names in the concatenation change. @MotivoPerdido is still always added as a parameter, as the comment says. I am not touching the string literals or the comparisons against "PERDIDO" and "CONCLUIDO".

Nothing outside this method should refer to these names, because they are locals. Still, I'll search the project for the old spellings in case any were copied into other forms. The other renames in the same clean-up are independent of this file.

For verification, a test would save a card once as PERDIDO, once as CONCLUIDO and once in another status, and check that the UPDATE text and parameters match what is produced now. In particular, DataFinalizacao and MotivoPerdido should be set only in the matching cases. It would also save cards with product and service rows whose totals use thousands dots and decimal commas, and check that @PrecoTotal gets the same converted string as before. An empty or null cell should still go through as empty text.